Two spots in the HDWallS tests set the options form's folder text box by calling Controls.Find and indexing [0]. The rest of the tests already look up controls by name with a typed helper. Make these spots match, so that a missing or renamed control fails clearly.

In the tests, setting the options folder is done in two ways. One lambda sets the text inside a WhenShown<frmOptions> callback, and the Save helper sets the text before clicking btnSave. Both reach txtFolder by calling Controls.Find("txtFolder", true) and taking element [0]. Save already uses the Find<Button> helper for btnSave, so this is just inconsistent. If the control were missing, or renamed, the raw lookup would throw an IndexOutOfRangeException that says nothing about which control is at fault.

I'll switch both spots to Find<TextBox>(form, "txtFolder"). That matches how the tests look up other controls, and it also checks the type. I'm assuming txtFolder really is a TextBox. The helper's failure message probably names the control, but I should check that. No test behaviour changes: the tests still set the same Text value, and they still expect four thumbs and the stored path under root.